Passing the text "null" as a range bound or filter to these model methods, such as PlotEncumberanceDetailsRange, throws "not a valid number" instead of being accepted as no value. The "null" sentinel should be accepted in any letter case, and bad numbers should still be rejected.

Every check here lowercases the input with ToLower() and then compares it to the uppercase literal "NULL". A lowercased string can never equal "NULL", so that half of the condition is always true. The whole check then rests on Int32.TryParse. Any form of "null" fails to parse, and PlotEncumberanceDetailsRange throws "The start of the range is not a valid number!" or "The end of the range is not a valid number!". The sentinel the guard was written to allow is never let through.

The smallest fix is to compare against lowercase "null". That keeps the existing pattern and accepts "null", "NULL" and "Null" alike. A case-insensitive string.Equals would also work, but it would make this site differ from the same idiom in the payroll, biometric, CMS, shipment and other models, which all need the same correction. The rest of the project still needs a search for this pattern. Tests should show that "null" in any case passes the guard for either bound, that "abc" still throws the matching message, and that numeric bounds behave as before.